The messages window has fallen out of step with the reworked game state. The demo countdown only appears when the process runs in one particular process mode, so other sessions that run under the time limit get no countdown. The pause and tutorial checks still test for an "unset" run status, but a process now starts in the game-start state. The tutorial requirement also comes back as a different type. The window should show the countdown whenever the time limit actually applies, and should skip player-dependent drawing until a game is running.

Today the countdown block in MessagesWindow requires three things: ProcessMode equal to SteamDemoClient, RunStatus equal to Running, and a positive NumberOfMinutesToAllowPlay. It then computes the seconds left from World.Instance.StartedPlayingAt plus the allowed minutes, minus now. The process mode probably no longer says whether the time limit applies. Game now decides that on its own and exposes it as IsTrialModeEffective, so I test that property and keep the rest of the condition. The seconds calculation and the clamp at zero stay the same, so the comment's example of 30 allowed minutes with 29m30s played still gives 30.

Two other guards, the pause and chunk lookup and the tutorial-hint block, test RunStatus against NotSet. Game now starts with RunStatus.GameStart, and GameStart is the state before any world is loaded. Before that point LocalPlayerAccount has no controlled entity to dereference. Comparing against GameStart keeps the intent of both guards. Both still exclude ProcessMode.MultiplayerServer, which has no local player. The comments above those guards still talk about an "unset" run status. The meaning holds, but the wording may deserve a touch-up. I should also check whether any other RunStatus value, such as a main-menu state, can appear while CurrentlyControlledEntity is still null, because this guard would then no longer protect the chunk lookup.

World.Instance.GetCurrentTutorialRequirement now returns TutorialRequirementSet, not TutorialStepRequirement, so the local variable has to change type. The code after it reads MessageLogLocaKey and takes the fallback path for the generic post-tutorial lines, so the new type needs to carry the same member with the same empty-string convention. I need to confirm that before relying on it. Other callers of the old type and of RunStatus.NotSet elsewhere in the project probably need the same updates.

Tests should cover these cases. The countdown appears exactly when IsTrialModeEffective is true, the game is running and the minute limit is positive, and it never goes below zero. With RunStatus at GameStart, or on a multiplayer server, the window must not touch LocalPlayerAccount. Tutorial lines should show the loca-key message when one is set and the generic lines otherwise.